The generated reflection glue calls two methods on `DynamicArray` through names that say nothing: `bof` appends a field name in `__hx_getFields`, and `boh` reads a positional argument in `__hx_invokeField`. Anyone reading or debugging these overrides has to look up what the calls do, and doc comments that mention them are just as opaque. The two operations should have descriptive names at every call site and in the comments, so the code explains itself. Behaviour must stay exactly the same: the same field names in the same order, and the same arguments read from the same positions.

Today every `__hx_getFields` override builds its field list by calling `baseArr.bof(...)` once per own field name, with each name coming from `StringTable.Resolve`. It then calls `base.__hx_getFields(baseArr)`, so the subclass names come first and the base class adds its own afterwards. Every `__hx_invokeField` override compares `hash` against `ConstantTable.Lookup` values. On a match it takes each argument with `dynargs.boh(ConstantTable.Lookup(n))`, then casts it, passes it through `ValueConverter.ToInt`, `ToStr` or `ToDouble`, or passes it uncast as object before the call. Void targets return null. Nothing is wrong with the logic. The problem is only that `bof` and `boh` hide what they do: one appends to the array and returns an index, the other reads an element at a position.

I am going to rename them in place. `bof` becomes `Push`, which matches its append-and-return-index behaviour. `boh` becomes `GetAt`, which matches a positional read. I could instead add well-named wrappers or extension methods and leave the old names alive. That would leave two ways to call the same operation across many generated files, and the unclear names would keep appearing in new code. A straight rename across all call sites leaves one name for each operation. The definitions on `DynamicArray` itself still need a look so that they are renamed to match and keep their signatures.

There are a few details to keep intact. In this file the `Push` argument is cast to `(object)`. In other files the resolved string is passed with no cast, so whichever overload `bof` has today has to stay reachable under the new name, with the same overload chosen in each case. Some callers keep the return value, as in `int num = baseArr.bof(...)` and the `int e`, `i`, `t`, `z` locals. So `Push` must keep returning an `int`, even though those values are not used. `GetAt` must keep the same failure mode when too few arguments arrive: one doc comment says a short argument list fails inside that call and not in the override. The comment has to stay true under the new name.

Beyond the method bodies, the doc comments that name the old methods need updating too. One says a short argument list "fails in dynargs.boh". Another says "the index values returned by bof are not used". Leaving them would point readers at names that no longer exist. Further files probably have more call sites, so I will search the whole project for `.bof(` and `.boh(` rather than trust a partial list. Reflection-driven paths, such as the branch that dispatches through `ValueConverter.ToDouble((object)this, @field, dynargs)`, probably do not look these methods up by string name, but I will check that.

I will leave everything else alone. The `StringTable.Resolve` and `ConstantTable.Lookup` indices, the order of the field names, the hash comparisons, the casts, and the null returns for void methods all stay the same. This keeps the change a pure rename and easy to review.

A test should pin down that `__hx_getFields` on one of these classes yields the same sequence as before, with the subclass entries ahead of the base entries. For example, the class with twelve own names should list all twelve before its DataContainer entries. It should also call `__hx_invokeField` on a multi-argument method and check that the arguments land in the right parameters. Finally, it should check that a too-short `dynargs` still throws from `GetAt`.